The color picker control breaks when a color key contains an ideographic comma (、). The key is used as the Label's Name, and 、 is not allowed in an element name, so creating the swatch fails. Such color keys should still produce working cell and line-border swatches.

Right now the cell swatch and the line-border swatch both set lbl.Name straight from colorName. The comment there says every key must also be a valid element name, but some keys carry the ideographic comma 、, and WPF rejects that character in a Name. So building the swatch fails for those keys. Renaming the keys themselves would probably ripple into whatever displays or looks them up. Since the Name only needs to be a valid identifier, I'll strip 、 from colorName just at the point of assigning Name, and leave the key untouched everywhere else.

Both places that assign Name need the same treatment, the "Cell" label and the "LineBorder" label, and the comment should say the comma is removed. Two keys that differ only by a 、 would end up with the same Name. I still need to check whether anything later finds these labels by Name and expects the raw key. A test should build swatches for a key containing 、 and confirm they are created with the comma stripped from the Name.